In the scan settings code, the routine that restores the default scanner settings loads `defaultSettingsFileName` into a local called `previousSettingsDocument`. It then reads color mode, resolution, extents, start positions, brightness and contrast from that document. The name is wrong: the document holds the defaults, not previously saved settings. Anyone reading it, or comparing it with a nearby path that may really handle previous settings, can easily mix the two up. The local should have a name that says what it holds, and the routine should behave exactly as it does today. This belongs with a wider pass across the project to give misleading or meaningless local names accurate ones.

The routine first checks for some condition and throws if it fails. It then creates an `XmlDocument`, loads it from `defaultSettingsFileName`, and reads a series of nodes under `/LocalConfiguration/`. `ScanColorMode` goes to `cboColorMode.SelectedValue`. `ScanResolution` goes to `iudResolution.Value`. The two extents and the two start positions go to the double up-down controls. `ScanBrightness` and `ScanContrast` go to the two sliders. A surrounding `catch (Exception ex)` handles any failure. The logic is fine. The only problem is that the local is called `previousSettingsDocument` even though it is plainly loaded from the defaults file.

That mismatch matters in a settings dialog. "Previous" and "default" are exactly the two ideas a reader has to keep apart there. The name probably came from copying a neighbouring block that does load previous settings, and whether such a block exists still needs a look. Either way, a reader scanning this method would wrongly think it restores the last-used values.

I will rename the local to `defaultSettingsDocument` so it matches `defaultSettingsFileName`. I considered pulling the repeated `DocumentElement.SelectSingleNode(...).InnerText` calls into a helper, but that changes the code's shape, not just its naming. This pass is meant to be rename-only, like the other files getting the same treatment: `comboBoxItem_0`, `list_1`, `dateTime_0`, `var_sqlManagerConnectionString`, `postmenDisplayString`, and an `items` that is really a count. Keeping it to a pure rename makes review trivial. It also means behaviour cannot shift: the same file is loaded, the same XPath strings are read, and the same conversions and controls receive the values.

The name is local to this `try` block, so the rename touches only the declaration, the `Load` call and the eight reads. I should check that no other local in the method already uses `defaultSettingsDocument`, or the code would not compile. Edge cases such as a missing node or bad numeric text behave exactly as before. `SelectSingleNode` returning null, or `Convert` throwing, still lands in the same catch. Nothing else in the project refers to this local, so no other code needs updating for this file.

A test, if one exists or is added around this dialog, should pin the observable behaviour rather than the name. Given a defaults file with known values for all eight nodes, running the restore-defaults routine should leave each control holding its matching value. A file with a missing node should still end up in the existing error handling. The same test should pass unchanged before and after the rename.